The My Subscription card shows a "not active" or "already used" plan state when this device is on the free plan but the account holds purchased seats. We no longer want that distinction on this card. A device that is free or whose state is unknown should show the ordinary free plan card ("always free with limited protection") whether or not seats were bought. Licensed, trial, Plus trial and expired cards should keep behaving as they do now, including the expired explanation.

Today `CardState` maps `LicenseStatePremium` to a card state. Licensed and trial map to their own states. Expired, grace and disabled collapse into `Expired`. A `Free` or `Unknown` state with `EntitlementVolumePurchased > 0` becomes `Unactivated`, and everything else is `Free`. `PlanKey` then picks a reason string. For `Unactivated` it chooses "SubscriptionPlanNotActive" or "SubscriptionPlanAlreadyUsed" depending on whether `EntitlementVolumeAvailable > 0`. For `Expired` it uses "SubscriptionPlanExpired". `PlanTitle` uses the always-free text only when the state is `Free`.

The unwanted behaviour comes entirely from the `Unactivated` arm. Once I drop it, `Free` and `Unknown` fall through to the default and give `SubscriptionCardState.Free` regardless of purchased seats. That also makes the volume-available branch in `PlanKey` dead. `PlanKey` then only has one meaningful case, so I reduce it to a simple conditional returning the expired key or null. The doc comments on `CardState` and `PlanTitle` mention unactivated plans and need trimming so they stay accurate. I am not touching the other arms, so licensed, trial and expired mapping stays exactly as it is.

Since nothing outside this view model changes, the `Unactivated` enum member probably still exists. Views, converters or styles may still key off it, and the two translation keys may now be unused. I should check those and decide whether to clean them up separately. Tests should pin down three things. A `Free` state with purchased seats yields `Free` and the always-free title. `Unknown` with purchased seats yields the same. Expired, grace and disabled still yield `Expired` with the "SubscriptionPlanExpired" reason, while licensed and trial states produce no plan key.